When the RabbitMQ server is down or restarting, the queued-task worker loop fails instead of waiting and reconnecting. Also, when a worker can't reach SQL to lock a task, the message it took is left unacknowledged, so no other worker can run that task. Workers should ride out queue outages and hand back messages they can't process.

Today innerQueuedTaskLoop opens its channel inside a using statement through getRabbitMQChannel. If the broker can't be reached, a BrokerUnreachableException comes out of that call and escapes the loop. I'll catch that exception around the channel call only. There I trace a warning with the LostConnectionToQueue id and return ct.WaitHandle.WaitOne(1000). That gives a one-second pause that still ends at once on cancellation, and the outer loop probably treats the returned bool as "stop". I keep the catch narrow, so other failures still surface rather than being retried forever. After that the existing using block owns the channel as before.

In the FailedToConnectToSql branch the code only sleeps 10 ms. The delivery stays unacked, and since the worker takes one message at a time, it is stuck. Calling BasicReject with requeue true hands it back to the queue. Tests should stop and start the broker with rabbitmqctl and check that the worker recovers. They should also run two workers on one queue and check that the SQL-failure message gets picked up, not lost.